The letter-value lookups, LetterValue and ScrabbleLetterValue, name their char parameter with an "s" prefix, which this codebase uses for strings. That misleads anyone reading the code. The parameter should carry the prefix the project uses for chars, so the Hungarian-style naming is consistent and trustworthy.

Both static methods take a single char and switch on it, returning the matching value constant for each uppercase letter and throwing for anything else. The parameter is called sLetter, but elsewhere "s" marks strings (m_sWord, sWord, sOrigLetter). So a reader can easily assume a string is being passed. I'm renaming it to cLetter in both methods and in both switch expressions. Nothing else in the bodies refers to it. The wider cleanup applies the same rule elsewhere: enum-typed fields and parameters move from "i" to "e" (m_eDifficultyLevel, m_eReason, m_eTransition) and bools gain "f" (m_fGameInProgress).

This is a parameter rename only, so signatures stay the same for callers. C# named-argument calls would break, though, so I should check that no caller writes sLetter: explicitly. Behaviour doesn't change, so the existing expectations still hold: Q gives 18, K 13 and E 1 in LetterValue, and Q and Z give 10 in ScrabbleLetterValue. Lowercase input still throws.